When a device family's descriptor reply arrives before its first build date reply, updating version names marks that family's devices as out of date. At that point no application has been chosen, so there is nothing to compare against. The devices should keep their current up-to-date state until a real comparison is possible.

Right now, for each node in the version-name update, I pick the matching DownloadObject. I then set node.IsUpToDate by comparing node.Version with dla.GetNewestVersionForNode(node)?.VersionID. If AppDescriptorQueue is still empty, which is the case before the family's first build date reply, that lookup probably yields null. Equals then returns false, and the node is flagged out of date for no real reason. The parent and grandparent flags are derived from the children with All, so the wrong value spreads up the tree.

The simplest fix is to skip the comparison while AppDescriptorQueue.Count is zero and leave IsUpToDate as it is. I still recompute the parent aggregates, which is harmless. I prefer this over changing GetNewestVersionForNode, because other callers may rely on its null result.

A test should empty the LME queue and call UpdateVersionNames("UpdateMain", family). It should check that the family's reported version stays "1.23", then restore the queue so the shared fixture is unaffected.